When the signing wizard finishes signing, its completion handling sets the form's wait cursor and accept button from a worker thread. Under Mono, or Windows under a debugger, this raises a cross-thread exception. The wizard should touch its form only from the UI thread, and a test should guard this.

After a signing action or check ends, the wizard's completion code runs off the UI thread. Some of it already goes through helpers such as Util.SafelyEnableControl, Util.SafelyShowControl and SafelyUpdateLabel. The form's own properties do not: this.UseWaitCursor and this.AcceptButton are assigned directly. Those setters use the form's handle, which is illegal from another thread once cross-thread checks are on. Windows without a debugger lets it pass, so the bug stays hidden. My fix is to wrap those assignments in this.Invoke with a MethodInvoker. I want Invoke, not BeginInvoke, so they run before the finally block goes on to unhook the CheckStarted handler. Setting AcceptButton and UseWaitCursor together in one Invoke also saves a second round trip.

For the test, I turn on Control.CheckForIllegalCrossThreadCalls, restore it in a finally, and run the existing WizardSignsWithStoreCertificates flow at SignatureLevel.Basic with 2 certificates through Ui.Run. Then I assert that Ui.Dialogs is empty, so an exception shown as an error dialog still fails the test.